On the income summary, the miscellaneous-income subtotal and the grand income total ignore the miscellaneous business revenue (iSB01_Syunyu_zatsugyomu). A filer whose only revenue is of that kind gets blank totals. Both totals should appear whenever that revenue counts. The second summary view behaves the same way and needs the same result.

Right now the flag for tbkiSB01_Syotoku_zatsu_gokei is true only when iSB01_Syunyu_nenkin plus iSB01_Syunyu_zatsusonota is above zero. The grand-total flag is an OR of per-item "> 0" tests, and it has no entry for iSB01_Syunyu_zatsugyomu. So a filer with only miscellaneous business revenue has both totals passed to CtrlFunc.getValuString with false. That probably leaves the boxes blank even when the computed income is not zero. The fix is to bring zatsugyomu into both tests and keep each test's current style. It goes into the sum for the subtotal and gets its own "> 0" term in the OR for the grand total. I'm not changing the sum-versus-OR inconsistency that the comments describe. That is a separate behaviour, and this fix should only add the missing term.

The other view computes isViewSum the same way, so it needs the same two edits, and its comment changes from "two revenues" to "three". A test should cover zatsugyomu positive with the rest zero: both totals show. It should also cover nenkin 300 and zatsugyomu -300: the subtotal stays hidden while the grand total shows.